AlignmentLineList.Equal gives wrong answers when either list's occupied block does not begin at slot 0. It compares slots from zero rather than each list's actual lines. Two lists holding the same lines should compare equal wherever their blocks sit.

Right now Equal checks that both Counts match, then walks i from 0 to n and compares GetLine(i) on each list. The comment already admits this only works when both blocks start at slot 0. A list whose block starts at some m_StartIndex greater than zero gets compared over the wrong slots. Those are probably null or unrelated lines, and since a pair with a null on either side is skipped and counts as equal, a mismatch can be hidden. Equal lists at different offsets can also be judged unequal.

The fix offsets each side by its own m_StartIndex. Since lineList has the same type, its m_StartIndex is reachable directly. The equal-Count check, the loop bound and the null-skip rule stay as they are. I will update the comment to say what is compared now. A test should build two lists with the same lines but different start indices and expect true. Another should put lists with matching leading slots but different occupied lines and expect false.